The main window no longer fits the code around it. The strict patient-ID check and its warning message still read a setup option whose name has changed, so patient identification is tested against the wrong setting. The viewers, the event viewer and the undo code also expect the window to let them run the analysis over the chosen range and channels, wait for the UI, and lock the window behind the please-wait spinner during an edit. When the selected events are gathered again, the report must be rebuilt from them. Everything should build, and the report should stay in step with the chosen events.

Today the main window decides whether a patient is identified by reading ProgramData.CurrentSetup.UseStrictIdsForNewPatietns. In strict mode it requires a non-empty ID. Otherwise a non-empty last name is enough. The missing-data message uses the same flag to choose between IdString and LastNameString, so the message names the field that the check tests. The setup now carries this choice as SetFileNameByID, which lets the ID drive the file name. I need to switch both places together. If only one moves, the check and the message can disagree, and the user is told to fill in a field the check does not look at.

Other callers now use names that the window does not have. The window already has the behaviour in Analyze, Yield and DecorationPleaseWait. I prefer small forwarders over renaming those members, because the existing callers inside the window keep working and the new callers get their own entry points. DoAnalyze calls Analyze(0, false), which analyses the range and channels chosen in the analysis properties. WaitForUi passes its ticks to Yield. ToggleNotAvailableState passes its flag to DecorationPleaseWait. I also add a static volatile download-in-progress flag with a setter. The flag may be written from a background thread, and volatile keeps reads from going stale. The usings need to change as well. The SettingsDialog namespace is probably no longer referenced here. VALLEVEX.Analyzes has to be imported here directly, since a using in the undo file never applied to this file, though I still need to check which types from it this file relies on.

The event viewer needs a way to tell the window that its selection was gathered again. The report's event strips are the events marked for printing, so the simplest correct response is to rebind the report viewer through Instance.reportViewer.BindItems(true). I don't try to reconcile individual items. ReloadPlayList is static so the viewer can call it without holding a window reference. It returns early on a null collection, and it assumes Instance and its reportViewer already exist by the time events can be selected. That assumption is worth confirming.

A test should cover both settings of SetFileNameByID. When it is on, a patient with only a last name is not identified and the message names the ID. When it is off, the last name is enough and the message names the last name. ReloadPlayList should do nothing for null and rebind the report for a real collection. The forwarders only need checks that each reaches its target with the value it received.